The video view does not release its orientation-lock subscription when it is torn down. Later portrait-lock toggles from SupportView can still reach a view that is gone, and the view is kept alive. Teardown should detach it the way the other messages are detached.

In the cleanup block, the video view unsubscribes from the MainActivity pause and resume messages and the DashboardPage SessionEnded message. It also calls MessagingCenter.Unsubscribe<SupportView> for TogglePortraitOrientationLock. MessagingCenter matches subscriptions on the message key together with the sender type and the argument type. The toggle message probably carries a bool, the lock state, so it is subscribed as <SupportView, bool>. The argument-less unsubscribe then matches nothing and fails silently. The handler stays registered, keeping the view reachable and running on later toggles.

I could change the subscription to drop the argument, but the bool is how the lock state arrives, so I match the unsubscribe to <SupportView, bool> instead. I still need to confirm that the Subscribe call really uses exactly that signature. I should also check that the other three unsubscribes match their subscribe calls. A test should send the toggle message with a bool after teardown and expect no handler call. It should also check that a recreated view receives the message exactly once.